The desktop shell's call controls should run on the shared incoming-call and active-call view models, not desktop-only copies. Today answer, decline, complete/cancel attended transfer and hang-up go through desktop command names, so the desktop and other clients can drift apart in how calls are handled. Moving to the shared view models renames those commands. Every desktop button and tap handler must reach the matching shared command. The desktop shell also needs one consistent way to open a CRM contact's record in the system browser, optionally using a specific URL in place of the contact's own CRM link.

Right now the shell page's tap handlers invoke commands named for the desktop view models: `AnswerCallCommand` and `DeclineCallCommand` on `_incomingCallViewModel`, and `CompleteAttendedTransferCommand` and `CancelAttendedTransferCommand` on `_activeCallViewModel`. The shared view models in `Softphone.Shared.ViewModels` expose `AnswerCommand`, `RejectCommand`, `CompleteTransferCommand` and `CancelTransferCommand` instead. Once the fields hold the shared types, the old names no longer compile. So I import the shared namespace and point each handler at the matching command. The early return when the view model is null stays as it is.

The same rename reaches beyond this page. `ActiveCallPanel`, `ActiveCallPage` and another view switch their using from the desktop namespace to the shared one. In `ActiveCallPage` the hang-up button binds through `nameof(ActiveCallViewModel.EndCallCommand)` instead of `HangupCommand`. Using `nameof` means a wrong name fails the build instead of silently breaking the binding. I still need to check the XAML or string bindings for old command names, since those will not fail the build. I keep the `Softphone.Desktop.ViewModels` using here because the page probably still uses other desktop types from it.

For the CRM contact, I want a single helper rather than repeating the browser lookup in each caller. It takes the contact and an optional URL. A supplied URL wins; a null one falls back to `contact.CrmUrl`. Because the fallback uses `??=`, it only applies to null: an empty or whitespace URL passed in does not fall back and opens nothing, so callers should pass null when they have no override. If the final URL is blank, or if `IBrowserService` is not registered, it returns quietly. Otherwise it opens the URL with `BrowserLaunchMode.SystemPreferred`. Tests should cover the override-versus-fallback choice, the blank URL, the missing service, and each tap handler calling the renamed shared command.